Writing a report with an Excel design that has no date or time fields fails. The code still reads the first cell of the missing date and time entries and throws. A design without these fields should just leave them out and let the rest of the report write normally.

In the branch that writes date and time separately, the code takes report(5) for the date and report(6) for the time. For each, it builds a cell from x.Cells(0).Row and col0. Only after that does it check whether selection is Nothing before calling XL.WriteDateTime. That check comes too late. When a design defines no date or time entry, x.Cells is Nothing, and indexing it throws before the guard runs. The existing check on selection suggests the intent was always to skip missing fields. So I'll make selection Nothing whenever x.Cells is Nothing, and let the existing guard handle the skip. This is better than wrapping each block in a separate condition or catching the exception.

An empty but non-null Cells collection would still fail at index 0. That probably needs a look at how the entries are built. The combined date-time branch above already uses selection?., so it is not affected. A test should use a design that lacks entries 5 and 6. It should confirm that writing completes and the part-name fields are still filled.